The bulk word-edit commands (replace, insert and delete across the different content kinds) and the URL-edit commands all start by creating a throwaway AdvEditResult. The very next statement overwrites it with the business layer's return value. Some of the comments around these spots describe that pointless dance. This confuses readers into thinking the initial object matters, and it pads a large number of near-identical handlers. I want each handler to take its result straight from the business call, with comments that describe only what actually happens. Behaviour must stay exactly as it is today.

Each of these command handlers follows the same pattern. It unpacks a DBKey, a List<long> of selected uuids and an edit model from args by casting them. It declares an AdvEditResult initialised with new AdvEditResult(), then immediately assigns the return value of a business call such as BIos.WordDelete, BSublink.WordReplace, BSeniorCss.WordInsert or BSeniorAndroid.WordReplace, passing _Command along. After that it refreshes the centre and tree views through Manager.MainManager and branches on result.Result. The freshly constructed object is never read before it is replaced, so it has no effect on the outcome.

The root issue is just a dead store, probably copied from handler to handler. It costs an allocation per run, but the real harm is to readability. A reader may wonder whether AdvEditResult's constructor sets a default Result that matters, for example on an early return, a cancellation path or an exception. It does not: the assignment follows immediately, with only comments in between. One comment even explains that the new object is replaced at once. That comment exists only to justify code that shouldn't be there, so it goes away along with the dead store.

I'll declare the variable and initialise it directly from the business call. In this file I keep the explicit AdvEditResult type to match the surrounding style, which spells out DBKey, List<long> and the model types. In the sibling files that already use var, the result becomes var too, so each file stays consistent with itself. I considered pulling the repeated unpack-call-refresh-complete sequence into a shared helper, since the handlers differ only by business class and model type. But that is a larger refactor that would touch control flow and the completion calls, and it is not what this cleanup is for. Comments that describe real behaviour stay. These include the ones about refreshing views on success and failure, about passing the command for progress and cancellation, and about the business class varying by content kind. They simply move above the merged declaration.

The one edge case is whether anything between the old construction and the assignment could throw or return. Here nothing can: the two statements were adjacent apart from comments. The casts on args happen before the declaration in both forms, so a failed cast still yields null in the same place. If the business call throws, the variable was never observed afterwards in either form. It was never read in a catch block, because it is scoped inside the try. If the call returns null, result.Result throws exactly as before, since the old code also replaced the instance with that null. So behaviour is identical.

The same pattern appears in the other command files: the senior Android multi, booth and banner handlers, the keyword and idea handlers that take a task and aParentKey, and the URL-edit commands using advEditResult with worker. Those get the same treatment, including removing their "overwritten at once" comments. In the URL-edit case, I trim the comment to keep only the part about the worker reporting progress. I should still search the rest of the project for any remaining new AdvEditResult() followed by reassignment, so the cleanup is complete rather than partial.

No new test logic is needed, but any existing tests around these commands should pass unchanged. If I add one, it should pin down that the result the command acts on is exactly the instance the business layer returns. With Result true the task completes as success, with false as failure, and the centre and tree refreshes happen in both cases, before completion.